The scanner options are meant to accept QR codes and a set of one-dimensional formats: Codabar, Code 39/93/128, EAN-8/13, ITF, RSS-14, RSS Expanded, UPC-A/E and MSI. The 1D formats are registered incorrectly. Each of them should be recognised on its own, so that these barcodes scan reliably.

Right now the options builder starts from MobileBarcodeScanningOptions.Default and adds QR_CODE to PossibleFormats. It then adds the one-dimensional formats as a single entry built by OR-ing the BarcodeFormat values together. PossibleFormats is a list of individual formats, so that entry is one combined value, not twelve formats. Unless the scanning library unpacks the bits, that value probably matches no reader, or the wrong one. That is the likely reason 1D codes fail or decode unreliably.

The fix is to add every format as its own list element with AddRange over an array of the same twelve values. QR_CODE stays a separate Add, and TryHarder stays true. I am not reworking how Default is used, because I only want to fix the format entries. The same OR-ed pattern appears in several other option builders, so I am changing those in the same way. In the one that has a comment describing the "one OR-ed entry", the comment is reworded to match. A test should check that PossibleFormats holds QR_CODE plus each of the twelve formats as separate entries, with no combined value.